The exam form's toolbar icons (the full-screen/normal-screen toggle and the font-colour toggle) do not load when the application runs on a platform where the backslash is not a directory separator. The icon paths are built from the application folder with a Windows-only separator, so the files are not found there. The icons should appear on those platforms just as they do on Windows, and behaviour on Windows must not change. This matters because the form sets these icons while setting up its screen mode and font colour.

Today the form builds every icon path by joining My.Application.Info.DirectoryPath with a literal backslash and a file name such as fullscreen.jpg, normalscreen.jpg, togglewhite.jpg or toggleblack.jpg. The same string goes into two places: the PictureBox Tag, which records which icon is showing, and the PictureBox Load call, which reads the file. On Windows this is fine. Elsewhere the backslash is just a character in the file name, so Load looks for a file that does not exist and the icon never appears.

The fix that works everywhere is to use a forward slash in the string passed to Load. Windows accepts forward slashes in file paths, and a mixed path such as the directory followed by "/fullscreen.jpg" still opens there. Unix-like systems treat it as a real separator. I apply this to every Load call: the Escape handling, and both blocks that set up the colour and screen-mode icons from gstrfontcolor and gstrscreenmode. The same treatment is going into the other files that call Image.FromFile or Load with the application folder, such as the note indicator image, the exhibit image and the drag-and-drop question picture, so all these file reads follow one pattern.

I am deliberately leaving the Tag assignments alone. The Tag is never used as a path for opening a file; it is compared as a string. The Escape handler checks whether picfullscreen.Tag equals the directory plus "\normalscreen.jpg", and the click handlers probably compare it the same way, which still needs a look. If I changed the separator in the Tags, every such comparison would have to change in step, or the toggles would stop recognising their own state. Keeping the Tags as they are keeps those comparisons matching with no further work. The mismatch between the Tag string and the path actually loaded is odd, but it does no harm as long as nothing reads the Tag back as a path. That is worth confirming across the project.

I also considered Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic way to build these paths. But the code already builds paths by string concatenation, the Tags would then need the same treatment, and the other files doing the same kind of work are getting the same simple separator swap. A single consistent pattern matters more here than a partial move to a different approach.

There are edge cases. DirectoryPath is used as-is with no trailing separator, so exactly one slash is inserted and nothing doubles. The image files must also exist in the application folder with exactly these lower-case names, because other platforms are usually case-sensitive. Relative paths that come from the database and are joined in other files, such as dtrqans(3), ImgPathType1 or strexhibitpath, may themselves contain backslashes. This file only uses fixed names, but those stored values probably need checking before the other screens work fully.

A test should open the form with each combination of gstrscreenmode ("fullscreen", "normalscreen", empty) and gstrfontcolor ("black", "snow", empty) and confirm that Load succeeds and the expected icon is shown. It should also cover leaving full screen with Escape and check that the Tag comparison still triggers the switch back to normal screen, with the full-screen icon reloaded. These checks should pass both on Windows and on a non-Windows runtime.